The level tests cannot yet check individual zombie behaviour. A level loaded straight into the test host skips the menu, so the settings and current level the menu saves are never set. Every zombie in the level also acts at once. I want level tests where one chosen zombie or the dog chases, attacks and dies on its own, under the same conditions a player gets.

The Play fixture starts the host, registers the scenes, redirects console output and calls Host.Load(scene) directly. In the real game a level is always reached through the menu, and the menu probably writes SoundOn, MusicOn and currentGameLevel to PlayerPrefs. Level code may read these keys, and without them the audio and level setup could differ from real play. So when scene is above 0, I write those three keys, with sound and music as "True" and the level number, before loading. The menu scene itself, scene 0, keeps its current path.

I also need tests to single out one enemy. The simplest way is a static helper that deactivates every host object that carries ZombiesAI or ZombiesDogAI and is not among the given names. Deactivating objects leaves the scene layout as it is, so I don't need a test-only level. Tests should check that the chosen zombie reaches attack distance and drains health, and that the dog bites, dies and disappears.